The Monitored Employees screen is out of step with the shared client vocabulary. Its presenter still refers to locations, object types, node types, roles, dialog buttons, results and icons, and a validation data key, by names the rest of the client does not use. So the module does not fit the application. It should react when the user selects a department case in the cases/departments pane. It should handle reviewee exceptions and their reviewers. It should offer the three-way retain-reviewers question correctly. When the server rejects a partial set of channel percentages, it should highlight every channel field.

The presenter captures the active object group in its constructor by indexing `ActiveObjectIDs` with `LocationType.Left`. It then checks for `ActiveObjectType.Case` in three places: the initial load, the active-object-changed handler and a CanExecute handler. The tree logic switches on `NodeObjectType.RevieweeException`, `RevieweeExceptionReviewer`, `RevieweeExceptionReviewerGroup` and `MonitoredEmployeeGroup`. The reviewer calls pass `RoleType.RevieweeExceptionReviewSupervisor`. The dialogs compare against `AccCustomDialogResult.Affirm` and `Third`, and the three-button question passes `Third` for the button set, the default result and the icon. None of these read like the vocabulary the rest of the client uses. The sibling presenter code already uses `LocationType.CasesDepartments`, `AccCustomDialogResult.Affirmative` and `RoleType.Exception`. So I'll bring this file onto those names and not keep parallel spellings.

The mapping is mostly one-to-one. The left location becomes `CasesDepartments`, and a case becomes `DeptCase`. Reviewee exception nodes become `MonitoredException`, their reviewers `ExceptionReviewer` and `ExceptionReviewerGroup`, and the employee group node `MonitoredGroup`. The role for exception reviewers becomes `RoleType.Exception`, which is what the add-reviewers handler in the other part of the class already passes to `AddReviewersSupervisorsToCase`. Loading, adding and removing then all use one role. That matters: if the load used one role and the remove another, reviewers would be listed but never removable.

The retain-reviewers dialog needs the most care, because `Third` stood in for three different things. The button set becomes `AffirmNegativeAbort`, the default result `Abort` and the icon `Question`. The control flow stays as it is. The result starts at `Abort` and is only replaced by the dialog when `UnreviewedItemsCount` is above zero. An `Abort` returned from the dialog means cancel and returns false without touching the exception. Otherwise the service is called with `result == Affirmative`. So the edge case with no unreviewed items still removes the exception and passes false, which matches the existing comment. I'll update those comments to say Abort.

The all-or-nothing validation error currently stores a space-separated list of channel names under `Validation_AllOrNothing_FieldList`. I'll store it under `DataKeys.FieldIDs` as a comma-separated list instead. The names match the keys the view model gives its `AccValidation` objects (Bloomberg, ExchExtIn, and so on through LotusInternal). The key presumably lets the general exception handling mark those fields. Whether that consumer splits on commas still needs a look before I rely on it. Related to this, the view model's validations now start at `ValidateSeverity.None` rather than `Ok`.

Once the names line up, the `Common.Enum`, `Common.Controller` and `UIInteraction` usings look unneeded, so I'll drop them and let the compiler confirm. Some command handlers, such as removing employees and adding exception reviewers, live in the other part of this partial class. They should use the same names, and I'll check that both parts agree.

Tests should pin the behaviour, not the spelling. With `UnreviewedItemsCount` zero, `RemoveExceptionStatus` is called with false and no dialog appears. An Abort answer returns false and leaves the service untouched. Affirmative passes true and the negative button passes false. The initial load should run only when the active object type is `DeptCase`. Change notifications from any location other than `CasesDepartments` should be ignored. Exception reviewers should be loaded and removed with the same role.